The delivery-slip memo section of the printer manager refers to the printer property enum through an extra using directive and a longer namespace path (Model.INSTANCEINFO) that the rest of the printer code no longer uses. Other parts of PrinterMgr and the print dispatch code name EPRINTER_PROPERTY directly, so this part probably no longer builds cleanly with them. The project needs to build with this file, and memo printing on delivery slips must keep working as it does now: the same options, read per printer, controlling whether, where and how the memo prints.

In PrintDeliverInfo_Memo the code reads three printer options for this printer slot, m_ePrinterNo. PRINT_MEMO_IN_DELIVERY decides whether the memo prints at all, and it prints only when ORDER_MEMO is not empty. MEMO_PRINT_POSITION decides whether a DASH_1 line goes before the memo (value 1) or a DASH_0 line goes after it (value 0). PRINT_ADDRESS_UNION_TYPE chooses the layout, which in one case starts with the "메모 : " label. Each option is named as Model.INSTANCEINFO.EPRINTER_PROPERTY, and the file also imports QUADARIO.MyCall.App.Model.INSTANCEINFO.

The other PrinterMgr code in the QUADARIO.MyCall.App.Printer namespace names EPRINTER_PROPERTY with no qualifier. That includes the new partial with ConnectPrinter and the code that loops over delivery and receipt counts. So the enum the printer code uses is probably the one reachable by its plain name from this namespace, not the INSTANCEINFO one. If both stay visible, a plain name would be ambiguous. I still need to check where the enum is declared now. I will drop the INSTANCEINFO using and write the plain name everywhere in this method, matching the other parts. Adding the long path to the other files instead would spread a path that may no longer hold.

Behaviour must not change. The same three properties are read with the same printer index and the same GetBoolVal and GetIntVal calls. The second read of MEMO_PRINT_POSITION after the memo prints also stays. Before I finish, I need to check the rest of this file for anything else that used the removed using, such as other enums or types from INSTANCEINFO. Any such use would then need its own reference.

A test should confirm first that the project builds. Then it should pin down memo printing. With PRINT_MEMO_IN_DELIVERY off, or with an empty memo, nothing prints. With the position set to 1, the dashed line comes before the memo text. With the position set to 0, it comes after. With PRINT_ADDRESS_UNION_TYPE on, the "메모 : " label appears. Each case should be run for more than one printer number so the per-slot lookup is covered.